Formulario_EnQuePantalla currently reports the screen whose top-left corner is nearest the form's top-left corner. That can pick the wrong monitor even when the form sits inside another screen, for example with screens of different sizes. The screen that actually contains the form's corner should win. Otherwise the nearest-corner rule should still apply.

Right now the method loops over the screens and, for each one, computes the squared distance between the form's top-left point (X, Y) and Pant.Bounds.X/Y. It keeps the index with the smallest value below distancia. Nothing checks whether the point actually lies inside a screen. So if the form sits near the right edge of a wide monitor, the neighbouring screen's origin can be closer than the monitor's own origin, and the method returns the neighbour.

The least intrusive fix is to treat containment as distance zero. When Pant.Bounds.Contains(X, Y) is true, dist becomes 0 and beats every other candidate. The strict less-than comparison then keeps the first containing screen if bounds ever overlap. Points that fall outside every screen, such as in a gap or off-desktop, keep the existing squared-distance fallback. I could add a separate early return, but that would duplicate the loop's bookkeeping, so I fold it into the dist expression.

Contains includes the left and top edges and excludes the right and bottom ones, so a corner exactly on a shared boundary goes to the screen on the right or below. A test should place a form inside a second screen whose origin is farther away than the first screen's and check that the second index comes back. It should also check that the -1 cases are unchanged.